Several data-access classes each carry their own private copy of the same small "run a query and return the rows as an ok response" helper. The copies have already drifted: one hands back the raw query result, while the others turn it into a list first. The accounts and lookup methods in this class use such a copy. I want every plain list lookup across these classes to go through one shared list query on the connection layer, so they all build their responses the same way, and so that a fix to that shared query reaches every caller. Callers of these methods should see no change.

Today this class answers its simple lookups through a private helper named List. getAccountItems, getALLPrimaryGrp, AllAcGroup, getPartyGroupForQuickPartyMaster, CheckVAT, getImporterListOnly, getStockistOrgList, getSuperDistributorTag, getRecurringItemCatList, getBillFormat, getGeoList, getAreaDetail, getPaymentTermList and getSAPIDbyCategory all pass it a connecting user, a SQL string and sometimes an anonymous parameter object. In the sibling classes, that helper wraps _dbConnectionInfo.Run around a Dapper QueryAsync and returns a FunctionResponse with status "ok". Those sibling classes carry the same helper, and one also has a generic List<T> for typed rows such as Unit and Warehouse.

The trouble is the copying, not any single query. One copy, in the class that serves outlet lists for the map, puts the QueryAsync result straight into the response without calling ToList, while the others materialize it first. That is how drift starts, and anything else the helpers should share, such as error handling or logging, would have to be written into every copy. The connection object already owns Run, so a list query belongs there as a sibling of Run: getList, plus a generic getList<T>. Each call site then calls _dbConnectionInfo.getList with the same arguments it passed before.

I could have moved the helper into a shared base class for the data-access classes, since they all hold a _dbConnectionInfo. But that would force an inheritance chain onto classes that are composed today, and it would set the list query apart from Run. I could also have kept the private helpers and only fixed the one missing ToList. That mends the symptom and leaves the duplication. Putting the query on the connection object keeps these classes thin and needs no new dependency, because they already inject _dbConnectionInfo. The other private helpers, such as One<T> and Page, stay where they are for now. They carry more per-class logic, such as the not-found message and the paging options.

Parameters have to pass through exactly. getBillFormat passes a nullable voucherType and the company id from conUser.userProfile, and its SQL checks "@voucherType IS NULL". getSAPIDbyCategory reads CATEGORY through Field. Calls with no parameters must still work, so getList needs the same optional, null-defaulting param that List had. CheckVAT builds its own ConnectingUser around the domain connection string rather than the tenant's, so getList must take its connection from the conUser it is given, as Run does, and not from any cached user. The generic form must keep the typed mapping the Unit and Warehouse lookups rely on, including the list expansion for "IN @divisions".

Once every call in this class goes through getList, the private List here is probably unused and should be deleted in the same change, as in the sibling classes, so nobody goes back to it. I still need to check that no other method further down this class, outside the ones listed, calls List before I remove it. The map class's results become materialized lists instead of a lazy enumerable. That should be harmless to serialize, but it is worth checking if anything downstream casts the result.

A test should pin down that getList returns status "ok" with a concrete list, not a deferred enumerable, and an empty list rather than null when no rows match. It should also check that named parameters reach the SQL and that a null parameter object is accepted. For getList<T>, the returned items should be instances of T. One representative method per class, such as getGeoList and CheckVAT here, should return the same shape it did before the move.